ScorePointGroup is internal and tied to one fixed kind of find-parameter data through ScorePointDefine, so callers outside the assembly cannot use it. They also cannot carry their own find-parameter type. The group should be usable from other assemblies and should work with whatever parameter type a caller chooses.

Today ScorePointGroup is an internal settings holder. It keeps file name, determine file, password and a list of ScorePointDefine, and that list starts empty so callers can read or append without a null check. Because the class is internal, other assemblies cannot reference it. Because it holds a non-generic ScorePointDefine, the parameter data each score point carries is fixed. I'm making the class public and giving it a TFindParams type parameter. That parameter flows into the backing field, its initializer and the ScorePointDefineLst property, which become List<ScorePointDefine<TFindParams>>.

The alternative of storing parameters as object would drop type safety at every use site, so I prefer the generic. I keep the empty-list initialization unchanged. ScorePointDefine itself must become generic and public to match, or the public property won't compile due to inconsistent accessibility. Every existing reference to ScorePointGroup or ScorePointDefine probably needs a type argument, so those call sites still need a look. A test should confirm that a new ScorePointGroup of some concrete type exposes an empty, non-null ScorePointDefineLst, and that appended items keep their typed parameters.